The SystemVariable class has six "get value by description" helpers, for dim style, text style, table style, detail view style, section view style and layout. Each one fills a local string with a dead empty-string default, copies the description into it, and returns it. This padding hides the fact that they just return their input. Make them plain pass-throughs with identical behaviour.

Each of GetDimStyleValueByDescription, GetTextStyleValueByDescription, GetTableStyleValueByDescription, GetDetailViewStyleValueByDescription, GetSectionViewStyleValueByDescription and GetLayoutValueByDescription declares strres as "", overwrites it with descr, and returns it. The empty-string start is never read, so each method is an identity function on descr, and the Data sysvar parameter goes unused. I'll make each body return descr directly. The result is the same for any input, null included: today null is assigned and returned unchanged, and the "" default never takes effect.

I'll keep the signatures, including the unused sysvar parameter, rather than dropping it or folding the six into one shared helper. These methods probably sit alongside sibling lookup methods that callers pick by variable type, so a uniform shape likely matters. Changing parameters would also mean checking every caller, which this cleanup shouldn't require. Nothing else needs to change. If there are tests, one check per method that an arbitrary description, an empty string and null each come back as the same value would pin the pass-through behaviour.